Report and form screens across the application open their generated PDFs by calling the process-start API directly with a file path, repeated at each call site. This happens both when showing the finished report and in the cleanup step that clears an old numbered file. Opening should go through one shared, reliable way of launching a document in the system's default viewer, so every screen behaves the same and the launch behaviour can be fixed in one place.

Right now this file calls System.Diagnostics.Process.Start with a bare path in six places. Four are the final display of the report: either RaporAdıDemo after stamping, or DosyaAdı as it is. The other two sit in the loop that frees an existing numbered PDF: it starts the file, kills the returned process, deletes the file, and relies on the surrounding Try to move to the next name when anything fails. The same pattern is copied into many other forms. Passing a document path straight to Process.Start depends on shell-execute defaults, which probably differ by runtime, so I'd rather route every call through one helper, BelgeAç, than set start options by hand at dozens of sites.

The cleanup callers assign the result to a Process and call Kill on it, and the comment notes Process.Start returns Nothing when an already running program takes the file. So BelgeAç has to return the started Process, or Nothing, and let exceptions propagate, so these blocks keep compiling and still fall into their Catch. The display callers just ignore the return value. Every form with this pattern needs the same swap, and any remaining direct Process.Start calls on document paths still need a look. A test should check that BelgeAç opens a PDF path in the associated viewer, returns a Process or Nothing, and throws for a missing file instead of swallowing the error.